The application has to be moved onto the reworked SMC5D.Basics library, whose Module and HardwareKey enumerations use new member names. Code that switches the spindle pin off, or logs which emergency key was pressed, still refers to the old names, so it no longer matches the library. The spindle should still be switched off on the controller's base module. The emergency log lines should name the key as the library now calls it. This keeps emergency and spindle handling working after the upgrade.

In this file the spindle pin from SMCSettings.Spindle is switched off in two places, both through Switch.SetPin with Module.None and false. One sits before the generic open-hood text is handled, and the other runs inside the loop over tListFire. On a joystick or handwheel emergency, the code aborts the job, logs HardwareKey.J21_Q4_FIRE or HardwareKey.HW_Q3_EMERGENCY, and shows the matching wait dialog. The reworked SMC5D.Basics enumerations probably no longer carry these members. Other files refer to the same module in several ways as well (Module0, Out01, Null), so the project is inconsistent about which module the base I/O lives on.

I will not keep aliases for the old names or map each old value separately. Instead I will use the library's single base-module member, SMC5DMod0InOut, everywhere a pin on the main board is set. For the log lines I will use HardwareKey.JoystickEmergencyMade and HardwareKey.EmergencyMade. The logged text changes with them, so anyone searching the logs for the old key names needs to know. Whether Module.None used to mean "default module" and whether that matches SMC5DMod0InOut still needs a check against the library, because the pin now goes explicitly to module 0.

The same renaming has to happen in the other callers: the emergency output blinking in the info center, the spindle stop dialog, and the height sensor calibration. That last one also changes its key handling, Status becomes SMCStatus, and Output.PIN_NONE becomes Output.Default. A test should confirm that the spindle-off path calls SetPin on the base module with false, and that each emergency path logs the new key name before opening its dialog.